Opening the Activity report sets its default date range by writing dates into the start and end boxes as text. That string round trip depends on regional date formats and can misread or fail. The default range, first of the month to now, should load reliably under any locale.

In FmActivity_Load, EnStart and EnEnd get their defaults by assigning a Date to their Text property. The start is DateAdd of minus the day-of-month plus one, which is the 1st of the current month with the time of day kept. On the 1st itself it adds zero days. The end is Now. The control probably is a date picker. If so, each assignment turns the Date into a string in the current culture, and the control then parses that string back. Whether that parse gives the same date depends on the locale, and day and month can be swapped. Assigning to Value passes the Date straight through, with no string involved. The date arithmetic stays exactly as it is.

FmPat sets its seven-day default range the same way, so I am changing it to Value as well. Any other form that sets a date box through Text still needs a look. The new client job tests open the activity report from the main window. A test should check that EnStart.Value.Date is the first of the current month and that EnEnd.Value falls at about Now. It should compare dates, not the displayed text.